The column-constraint, identity-option and check-constraint decision code in the PgSql parser passes its follow-token check arrays through a conditional that casts the null branch to `System.Collections.BitArray[]`. That hard-codes a storage type into every call. If the check arrays are not actually `BitArray[]`, the file will not build. Sibling parsers are settling on one plain form of this call. This file should follow the same form, so that it no longer depends on how the check arrays are typed. Parsing and completion behaviour must stay exactly as it is.

At each decision point in these rules, `EmanateFollowTokens` is called before the lookahead test. Its first argument is the offset (-1, 1, 2 or 3). The second is `suppressEmanateTokens ? (System.Collections.BitArray[])null : CHECK_ARRAY_6xx`, then `true`, then the phrase array. When suppression is on, null goes in for both sets. Otherwise the rule's specific check array and phrase array are passed. The phrase argument is already written as a bare `suppressEmanateTokens ? null : PHRASE_ARRAY_…`, and that compiles. So this file already relies on the plain form working.

The problem is the cast on the check-array side. A conditional with a typed null on one side and `CHECK_ARRAY_622` on the other needs a conversion between the two types. That only works if the check arrays really are `BitArray[]`, or something `BitArray[]` converts to. The RedShift parser's equivalent calls cast to `uint[]` instead, and they too are moving to the bare form. That suggests the check arrays' storage type is probably not something I should be restating at each call. If these arrays are not `BitArray[]`, every one of these lines is a compile error. Even if they are, the cast is redundant, because a bare null already takes the type of the other operand.

The fix is the smallest one: drop the cast and write `suppressEmanateTokens ? null : CHECK_ARRAY_6xx`, just like the phrase argument next to it. The other choice would be to change the cast to whatever the arrays' current type is. That is still fragile, because it fails again the next time that type changes, and it keeps this file out of step with the copied PlPgSql rules, which are written without casts. Declaring a typed null constant would add a name for no gain.

One thing needs a look: overloads of `EmanateFollowTokens`. With the cast, the conditional had type `BitArray[]`. Without it, the conditional takes the arrays' own type, which then decides which overload is called. If the base class declares both a `BitArray[]` and a `uint[]` form, I need to confirm that the one now chosen is the one intended. The calls that pass a `FOLLOW_…` set directly after a sub-rule do not use the conditional and are unaffected.

Coverage matters. Every call site in this file that uses the cast has to change, not just the ones in `columnConstraintDefinition`, `identityOption` and `checkConstraint`. That includes the multi-token lookahead chains that emanate at offsets 1 through 3 with `PHRASE_ARRAY_EMPTY` or `PHRASE_ARRAY_242`. I'll sweep the file for the cast text and then build. The decision logic itself does not change. For example, the 1791-then-775 check and the 1090/149/235 lookahead that chooses between identity and computed options stay as they are, as does every `alt` assignment.

For tests, the first thing to pin down is that the parser builds. Beyond that, I want a completion check at a few of these points, such as after a column name where a constraint may start, and after the 1090/149/235 prefix. With suppression off, the offered tokens should be the same as before. With `suppressEmanateTokens` set, both arguments should still arrive as null and nothing should be offered. A plain parse of column definitions with identity, generated-stored and check constraints should give the same tree as before.